The StatusSupported property on this status-event type can still be set after the object is frozen. Because Equals and GetHashCode depend on it, a frozen instance can change its identity, which can break hash-based collections. Frozen objects should reject this change like other properties.

Right now the StatusSupported setter writes m_statusSupported directly and skips FailIfImmutable. Its own doc comment says so, and it notes that Equals and GetHashCode change along with it. Freezing is meant to make an instance immutable. If a frozen instance sits in a dictionary or hash set and someone flips StatusSupported, its hash code shifts and lookups silently fail. The fix is to call FailIfImmutable before the assignment, which is probably the pattern the other setters in this class already follow.

I'm keeping the guard in the setter rather than dropping StatusSupported from Equals and GetHashCode, because the value is real state and should count toward equality. The doc comment has to be rewritten to describe the new behaviour. Callers that set StatusSupported after freezing will now throw, so those call sites still need a look. Tests should check that setting StatusSupported before freezing still works, and that setting it after freezing throws and leaves both the value and the hash code unchanged.